Nothing in the tests checks that a settings file a player has edited by hand is read back when the game starts. The only check is that the settings get written. I want coverage for a fresh start over an edited file. A plain true/false, a number, a key combination and the inventory gear position should all load as written. An out-of-range number should be pulled back into range and saved that way. A garbled value should fall back to its default instead of breaking startup.

Right now the start test only reads the saved .cfg and checks that each setting name appears with an " =" after it. The shared constructor in Started resets Frames, unpatches Harmony, deletes the categories file and builds the World. It never touches the settings file, so whatever an earlier test left in it carries over. I can't write a file and then "start the game" inside a test, because the only way to start is the constructor, and it has already run.

I'll turn the start logic into a static Start that takes the files to delete first and returns the built World. The constructor will call it with both CategoriesPath and SettingsPath, so each test still begins clean. I'll add a SettingsPath helper next to CategoriesPath, and the existing test will use it instead of building the path from Paths.ConfigPath. That lets this file import BepInEx.Configuration, which it needs for KeyboardShortcut, rather than BepInEx. A new test can then write the file and call Start() with no arguments, so the file survives into the rebuilt World. I'm choosing this over a separate reload hook in the plugin because it matches how a new game process would actually behave.

The file I write should include a comment line and sections in a plausible order. Then the test should pin down several things. CraftFromChests reads false. A Cart And Ship Range of 80 comes back as 50, which is probably the range's upper bound, and that clamped 50 is written back to the file. "maybe" for Auto Pickup falls back to true. "Comma + LeftControl" parses as a KeyboardShortcut. A JSON vector with a negative fractional y parses exactly.